When a component in the dependency graph carries only a package key like "Au-Lamp", it does not link to the installed mod with that Thunderstore namespace and name. Its version label then comes up empty. Components identified only by package should resolve to their mod, so their version shows.

The lookup that relationship labels use is filled per mod with direct keys (the bare GUID and its "guid:" form) and with plugin GUIDs. There is also a Packages map on the lookup, but nothing I can see fills it from the mod's own PackageNamespace and PackageName. A component whose only identity is PackageKey "Au-Lamp" therefore never reaches the mod, and ComponentRelationshipLabels.Version gives nothing for it. I'll register namespace + "-" + name in Packages while indexing each mod. I'm not widening the Direct keys, because package keys belong in their own map. I'll skip mods where either part is empty so no "-" or "Ns-" key appears. The first mod to claim a key keeps it, which matches how the "guid:" entry is handled.

The test builds a mod that has no plugin GUID linking it to the component, only the package fields. It adds a raw component whose Id and PackageKey are both "Au-Lamp", and asserts that Version("Au-Lamp") returns "1.0.0". This pins down resolution by package key alone.